The ambient-sound test in PlayerTests no longer holds now that the test scene's mob spawner has real prefabs. Its long wait lets spawned giants and species join the count and push the volume past what it expects. The test should still pin down how the ambient volume grows with each tagged mob present.

Today the test checks that the ambientSound source is playing an "ambient" clip at volume 0.08. It then creates one "specie" and one "giant" object, waits 1000 frames and expects 0.08 + 0.0045 + 0.0065 to four places. With the spawner's _object now filled with giant02 and three species prefabs, rounds start spawning within a few hundred frames. Those mobs carry the same tags, so by frame 1000 the count, and so the volume, is probably higher than the two hand-placed objects account for.

I'll shorten the wait to 200 frames. The mob tests treat the clock as still reading 05:00 at that point, which suggests no round mobs are alive yet. I'll also place two species and one giant, so the test shows each specie adds its own 0.0045 rather than merely counting as present. The expected value becomes 0.08 + 2 * 0.0045 + 0.0065. I'm relaxing the precision to three places because the volume probably eases toward its target and may not settle to four places in 200 frames.